The local variable holding the filtered network adapter list is misspelled "adaptmerList" in two places: the method that returns adapters through WMI and the method that logs adapter settings. The name reads as a typo, makes searching for "adapter" miss it, and looks careless. Rename it to the correct spelling with no change in behavior.

The adapter lookup first checks the platform and falls back to GetAdaptersWithoutWmi when it is not Win32NT. Otherwise it takes Win32_NetworkAdapterSetting.GetList(), keeps entries that are Ethernet, not virtual and not Bluetooth, wraps each in an AdapterInfo, and stores the result in a local named adaptmerList before returning it as a list. The logging method declares its own adaptmerList. With logAll it keeps every adapter WMI reports, otherwise the same three-part filter, and it loops over the list to append each entry after the NetworkAdapterSetting header. The extra "m" is only a typo. It does not change how the code runs, but it hurts readability and makes grep for "adapterList" come up empty.

Both variables are local to their methods, so renaming them to adapterList is safe as long as I change every use: the declaration and return in the first method, and the declaration and foreach in the second. No public member or string changes, so callers and log output stay the same. No new test is needed. A build plus the existing tests is enough to confirm nothing else depended on the name.